XML signature verification accepts any document whose signature matches the certificate embedded in it, whoever issued that certificate. Verification should pass only when the signing certificate chains to a trusted root, so documents signed with an arbitrary self-made certificate are rejected.

Today `VerifyDigitalSignXML` loads the Signature element into `signedXml` and calls the parameterless `CheckSignature()`. That checks the signature against whatever key the document's own KeyInfo carries. It proves the content matches that key, but says nothing about who owns it. I'll take the first certificate from a `KeyInfoX509Data` entry whose `Certificates` is non-null and build an `X509Chain` for it. Revocation mode will be `NoCheck`, which probably matches the other chains built in this file. Only then do I call `CheckSignature(signer, true)`.

I pass `verifySignatureOnly` as true rather than false. With false, the framework would validate the certificate under its own default policy, including online revocation, which I want to avoid. If no X509 certificate is present, `signer` is null and the result is false. I'm assuming the first certificate is the signer. A test should sign with an untrusted keystore and expect false. The existing round-trip test must keep passing, so the fixture certificate probably needs to chain to a trusted root on test machines; that still needs a look.